Several shared integer helpers used by the logger have names that do not match what they compute. The helper called "are ints equal" actually multiplies its two arguments, and its "alt" variant adds them. Callers compare the result to zero, cast it to a byte, or use it as an array index, so anyone reading the code is led to think they are looking at an equality test. Related helpers elsewhere have short names that say nothing at all. The helpers should be named for the arithmetic they perform, consistently across the project, with no change in behaviour.

In the logger, `SharedInstances.AreIntsEqual.Invoke(IntSetting018, IntSetting019)` sets `initialized` through a `!= 0` check. It also becomes the `append` byte passed to `WriteLogFile`, and it is the boolean argument to `new StackTrace(...)`. `AreIntsEqualAlt.Invoke(-78201649, IntSetting024)` picks a slot in the `parts` array. The same pairs appear as plain arithmetic elsewhere. `IntSetting018 * IntSetting019` is the loop step in the vector copy code, and `-78201649 + IntSetting024` is an inline offset there. So these delegates compute a product and a sum. The names describe a comparison, and I think that mismatch is the whole problem. In other files the same operations go through opaque names like `rnp`, `rgf` and `twr`, which are probably the add, multiply and xor helpers.

I'll rename the members to `IntMultiply` and `IntAdd`, and reuse the existing `IntXor` where `twr` appears. I could replace every call with inline `*` and `+`, since the code already mixes both styles. But going through the same delegate leaves runtime behaviour exactly as it is, including any overflow handling inside it that I have not checked. Adding new names beside the old ones would leave two spellings for one operation, so I'm renaming outright.

Because the names are shared, every caller has to move together, or the build breaks. That means the logger, `DisposableBase`'s disposed flag, the recognition-flag formatting and splitting code, and the feature-match and `Rect2dVector` packing code. The member declarations on `SharedInstances` still need a look, to confirm the renamed fields keep the same delegate instances and signatures. Two details must stay intact: the `!= 0` conversion to bool, and the `(byte)` cast for `append`. The `(char)` and `(RecognitionFlags)` casts at other call sites must not change either.

For tests, the logger should behave as before. Log writes should append or overwrite just as they did, the timestamped line should build its parts in the same order, and the captured stack trace should include file info exactly when it did before. The packing round trips for feature matches and `Rect2d` should still give back the same values. A build check that no reference to `AreIntsEqual`, `AreIntsEqualAlt`, `rnp` or `rgf` remains would catch any caller that was missed.